The sofa prompt on the home screen has no test checking when it appears. A regression test is needed to confirm that the prompt shows while the hero stands at the sofa, disappears after walking away, and returns on coming back.

HomeTests already has a sofa test that continues at save slot 0, 0, 2, 2 and checks stage selection or standing up. Nothing checks the left message text itself, so a trigger that never clears, or never fires again on re-entry, would go unnoticed. I want a test that reads the text of the TextMsgL object and asserts on the "ソファー" substring. A small static property that falls back to an empty string if the object is missing keeps those assertions readable.

The test starts where the existing sofa test starts, waits 30 frames, and expects the prompt. It then holds RightArrow until PosX is greater than -3.2, waits, and expects the prompt gone. Next it holds LeftArrow until PosX is below -4.4, waits, and expects the prompt back. The two positions are my guess at points outside and inside the trigger, so they need checking against the scene. The 200-frame hold limits and 30-frame settles are there so slow movement or UI updates do not make the test flaky. No production code needs to change for this.